Validation of a document group's type tree wrongly reports document types as unreachable from the root. This happens when IDs for the same type appear in different GUID string formats. The check should compare IDs consistently, so that valid groups pass and only truly disconnected types are flagged.

The validator builds a dictionary keyed by parent ID. Each entry holds a flag and a list of child IDs, and each docType.Identity.Id is appended raw to its parent's list. MarkAllDocTypesWhichAreReachableFromParent then walks from documentGroup.RootDocumentType.Id. The parentId keys are probably already normalized somewhere above this point. The child IDs and the root ID are not. If they differ in case or brace style from the keys, lookups fail during the walk, and GetListWithUnmarkedDocumentTypes reports types that really are reachable.

I'll pass both the child ID and the root ID through Converter.GetTaFormattedGuid, so every ID in the tree uses one format. That is better than switching the dictionary to a case-insensitive comparer, because the formatter probably also handles braces and hyphens. I still need to check that the parentId keys really use the same formatter, and that GetListWithUnmarkedDocumentTypes looks up entries the same way. A test should build a group whose root and child IDs use mixed formats and assert that it validates without errors.